The screen fade runs faster than it should. Its duration depends on how many GUI events Unity dispatches each frame, so mouse movement or key presses speed it up. The fade should advance at a steady rate: one step per rendered frame at the configured speed, whatever the input activity.

In OnGUI, alpha is currently advanced by fadeDir * fadeSpeed * Time.unscaledDeltaTime, then clamped with Mathf.Clamp01. Unity calls OnGUI several times per frame, at least a Layout and a Repaint pass, plus extra calls for input events. Each call adds the same delta, so the fade goes roughly two or more times faster than intended and varies with input. The comment says a full fade at 0.8 should take 1.25 seconds, but that only holds if alpha moves once per frame.

I gate the increment on Event.current.type == EventType.Repaint, since Repaint runs once per frame. Moving the increment into Update would also work, but it would split the fade logic across two methods. The clamp and the GUI.color assignment still run on every event, so the drawn alpha stays consistent across passes. A test should check that a full fade takes about 1.25 seconds at speed 0.8, with and without input events.